Dialog calls to UIManager.QueueDialog pass bare numbers such as 50, 160, 40 and 1 for the layer. Nobody can tell which layer a dialog lands on or keep dialogs consistent. Every call site should name the layer it means, so the stacking intent can be read and changed in one place.

In OverviewTabContent, OnEditButtonClick and OnOpenLeaderboards both queue dialogs with the literal 50 as the layer. The leaderboard call also passes a trailing 10. The same number shows up across the alliance tabs, store, settings and fleet dialogs. 160 is used for in-scene things like indicators and banked-resource text, 40 for confirmation popups, and 1 for the FW retention dialog. These numbers carry meaning, but nothing at the call site says what it is, and changing a layer means hunting down every literal.

I'll give each value a name on RootView: LAYER_PRIMARY_DIALOGS for 50, LAYER_SCENE for 160, LAYER_WARNING_DIALOGS for 40 and LAYER_UNCLOSABLE_SYSTEM_DIALOG for 1. Then I'll swap them in everywhere. Every other argument stays untouched, including the trailing 10 and 0. I'm naming only the layer numbers and not touching the priorities, because the priorities don't share one meaning across call sites. Some files need to fully qualify RootView through global::Game.Entity so the name resolves. Each constant has to equal the literal it replaces exactly, so layering doesn't change. I still need to check the files I haven't edited for any leftover literals.